In the POS tax sending code, the send-invoice routine and the revoke routine both keep the seller's company id in a local called `TaxPayer_Inno`. That variable is never the invoice number that is sent. The send routine even carries a comment warning readers about this, and the revoke routine has no such warning. The revoke routine also holds its `Ins` value of 3 under a name that does not match the matching field in the send routine. Anyone reading these routines can easily mistake the company id for the serial. Please make the names say what they hold, without changing what either routine sends.

Both POS routines declare `int TaxPayer_Inno = -1` and then fill it from `WhDocH_Table.Rows[0]["Company_ID"]` when the header query returns a row. After that, the value is used in exactly two places: `_Reports.Company(...)`, which fetches the seller's economic code into `TaxPayer_tins`, and `_Reports.Get_New_CounterValue(..., CounterType)`, which draws the next counter value. The `Inno` that actually goes into the request comes from that counter: `Counter_Invoice_Inno.ToString("X").PadLeft(10, '0')`. So `TaxPayer_Inno` is a company id that carries the name of a payload field. In the send routine, a three-line comment exists only to explain that mismatch.

The mismatch is the problem. A maintainer who searches for where `Inno` is set, or who reads the call into `Get_New_CounterValue`, can easily believe the invoice serial is being passed in, or that the header's company id ends up in the request. The revoke routine has the same naming and no warning comment, so it is the more likely place for that mistake. The cure is to name the local after the column it reads, `Company_ID`. Once the name says what the value is, the "despite its name" apology in the send routine is no longer needed. I will shorten that comment to say what `Company_ID` selects and that the sent `Inno` is built later from the counter.

I could keep the old name and copy the warning comment into the revoke routine. That only documents the confusion and does not remove it, so I prefer the rename. I also looked at a longer name such as `GN_Company_ID`, which the ERP side uses for its own variable. Here, though, the source column is plainly `Company_ID`, so matching the column keeps the assignment easy to read.

In the revoke routine, `TaxPayers_Status_Intm` holds the constant 3 that is assigned to `Ins`. The send routine already names its equivalent `TaxPayer_ins_ID` (initialised to 1). Giving the revoke local the same name makes the two request builders line up field for field. I need to confirm that the revoke routine does not already declare a `TaxPayer_ins_ID`. Its declaration block goes from `TaxPayer_inp_ID` straight to `TaxPayer_tins`, which suggests it does not, but the compiler will settle that. Likewise, neither routine should already have a local called `Company_ID`. The column-name string `"Company_ID"` is only a string literal, so it does not clash.

Nothing about behaviour should move. When the header query returns no row, `Company_ID` still stays -1 and is still passed to `Company` and to `Get_New_CounterValue`, exactly as before. I am not changing that path as part of a rename. The only places to update are the declaration, the assignment, and the two call sites in each routine, plus the `TaxPayers_Status_Intm` declaration and the `Ins =` line in revoke. Nothing outside these methods refers to these locals, so no other code needs to change.

For tests, the point is that the outgoing request is identical. For the same header row, the send routine should call `Company` and `Get_New_CounterValue` with the header's `Company_ID` and counter type 1. It should produce an `Inno` equal to the counter in upper-case hex, left-padded to 10 characters, for example counter 255 giving "00000000FF". It should keep `Ins` from the header path. The revoke routine should still send `Ins` = 3, put the original invoice's stored tax id in `Irtaxid`, and draw a fresh counter value for its own `Taxid` and `Inno`.